Two panel-manager bugs need fixing. With more than one persistent panel showing, hiding all persistent panels can leave some still visible. Going back when no panel is current fails instead of showing the earlier history entry. Both cases should work, and the UI test should cover two persistent panels and going back after everything is hidden.

HideAllPersistentPanels walks _persistentPanels by index and calls Hide on each entry. Hide removes the panel from that same list. So after the first hide the entries shift down, one panel is skipped, and the loop can read past the end because max was fixed at the start. With only one persistent panel this never showed. I will iterate over a copy taken first, which keeps the 0.05 s stagger between hides as it is. Going backward over the live list would also work, but the hide order would then be reversed. The go-back path shows the history entry and then calls prevPanel.isHidingOtherPanels. After HideAll there is no current panel, so prevPanel is null and the call throws. A null check fixes this, since with no current panel there is nothing to hide.

The test should make both SplashPanel and NewGamePanel persistent and not hiding others, then show them. It should check that HideAll keeps splash showing, and that GoBack with no current panel lands on BlipPanel. Last, it should check that HideAllPersistentPanels hides both panels.